The V5_0 converter for "get browser application certificate" still speaks the MessageSetup 5.0 message types. The converters for the other sequence versions (V4_2, V4_9, V4_11, V5_3) are being moved to the MessageSetup 5.2 request and response types for this operation. Left on 5.0, V5_0 hands the rest of the pipeline a different message type than its siblings, so the shared code cannot treat the versions alike. The V5_0 ToReqMessage and ToResSdkIF should produce and accept the 5.2 AppReqExt/AppResExt GetBrowserApplicationCertificate types, with the same field mapping as today.

Today ToReqMessage in the V5_0 converter builds a MessageSetup5_0Library AppReqExtGetBrowserApplicationCertificate. It fills it through CopyValue.CopyTo using a table with one row, which maps AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration to ReqGetBrowserApplicationCertificate.ApplicationRegistration. ToResSdkIF takes the MessageSetup5_0Library response type. The sibling converters for V4_2, V4_9, V4_11 and V5_3 are all being retargeted to MessageSetup5_2Library for this operation. If V5_0 keeps the 5.0 type, it is the odd one out, and any caller that handles the message generically would need a separate branch or cast just for it.

The fix is to change only the type qualifiers. The return type and the constructed output object in ToReqMessage become MessageSetup5_2Library types, and so does the input parameter type of ToResSdkIF. The property paths in the mapping tables are plain strings that CopyValue resolves by name, so they can stay as they are. That holds only if the 5.2 classes keep the same class and member names, which I expect but still need to check. One example is ApplicationRegistration on the request. The response mapping needs the same check, and any file-stream handling in ToResSdkIF may depend on a member type that changed. I could keep a 5.0 overload next to the new one, but all the siblings make a clean switch, and two overloads would invite mismatched calls.

Every caller of the V5_0 converter also has to change. Callers that send the request or deserialize the response must now use the 5.2 types, and the project needs a reference to MessageSetup5_2Library if it lacks one. A test should check three things. ToReqMessage should return a 5.2 request object with ApplicationRegistration copied. ToResSdkIF should map a populated 5.2 response into ResGetBrowserApplicationCertificate the same way it mapped the 5.0 response. Null or empty fields should behave as before.